When an existing person is edited and the changes are committed, their away time is wiped out. The editor sends an empty value for that field on updates, so a name change silently clears when the person went away. Committing edits should keep an existing person's stored away time. New people should still start away from the moment of creation, truncated to the second.

CommitChangesAsync builds a ChangeSet with one Person and hands it to ApplyChangesAsync. Person's second argument is the away time. The current code passes DateTime.UtcNow truncated to the second only when PersonId is null and passes null otherwise. The old comment calls that value a creation time, but it is really WentAway, and an update replaces the whole Person. So every edit of an existing person writes null over their away time. The editor only owns the name, so for an existing person I read the current value back from the listener's SnapshotAsync by PersonId and forward person.WentAway. If the person is no longer in the snapshot, I fall back to null.

This makes the method async, and I add ConfigureAwait(false) on both awaits. There is a small window between taking the snapshot and applying the change, which I accept here. A test should confirm three things: editing an existing person's name keeps their WentAway, a new person gets a second-truncated UTC time, and a missing id results in null.